The Accumulation/Distribution indicator breaks on any bar whose high equals its low, such as a flat or single-trade bar. The money flow multiplier divides by the bar's range, so a zero range yields NaN or infinity. Because A/D is cumulative, that bad value carries into every later point, and the rest of the line turns into garbage. A bar with no range should instead add nothing to the running total, so that the line stays finite and later bars accumulate normally. This should hold whether the point is appended or recalculated in place.

Today the A/D calculation writes the value at three places. The first appended point gets the multiplier ((C−L)−(H−C))/(H−L) times volume on its own. Later appended points add the same term to the previous output at index − 1. An existing point, such as the forming bar, is overwritten with that term plus the previous output. All three divide by HighSeries[i] − LowSeries[i] without checking it. When high equals low the divisor is zero. The numerator is then zero too, since C must equal H and L, so 0/0 gives NaN. In floating point it could also be a tiny nonzero over zero, giving infinity. Either way the value spreads through every later cumulative sum. The existing comment at the first-point site already says this.

The fix is to treat a bar with no range as contributing zero. I guard the multiplier-times-volume term itself with a HighSeries[i] == LowSeries[i] check that yields 0, and leave the cumulative addition outside the guard. A flat bar then just repeats the previous total. I considered skipping the bar or copying the previous value explicitly, but appending or overwriting with the guarded term keeps the index bookkeeping and the shift handling the same. I use exact equality, not a tolerance, because the problem is a literal zero divisor. A tiny nonzero range still gives a finite multiplier. The guard has to go in all three places: the first point, the appended cumulative point and the overwrite path. Otherwise recalculating the forming bar could put the NaN back. In the two cumulative sites I wrap the guarded term in parentheses, so the ternary doesn't swallow the added previous value. The odd "+ +" unary plus in the append branch is harmless, and I leave it alone. I also update the comment at the first-point site so it describes the new behaviour.

Edge cases: if the very first bar is flat, the series starts at 0 instead of NaN. A run of flat bars keeps the total constant. Volume doesn't matter for a flat bar, since the guard yields zero without multiplying by the volume at all.

For the test, I take a known series, flatten one bar's high and low to its close, and assert that the last A/D value is a specific finite number. That pins down both that the result stays finite and that the flat bar adds exactly nothing. Chaikin Volatility probably builds on a similar high−low range. It is worth a related check that flat bars keep its output free of NaN and infinity, though whether that indicator needs its own guard still needs a look.